After the case dialog closes, its follow-up for a batch, search or reference request should open the same views the main workspace opens for those requests. Right now this path launches batch jobs directly and uses separate search and reference routines. The two paths should behave the same.

When the dialog closes, at most one follow-up runs, in this order: open a source, then batch, then search, then reference, then the receipt. The batch branch calls LaunchJobs with two Batch callbacks built around the dialog. Search and reference call synchronous Search and Reference, each passed the dialog. The other workspace path reacts to the same dialog state with ShowBatchQueue(batchId, null), OpenCaseSearch and ShowCaseReferencesAsync, which take ids. So the two entry points reach different views. I'll route this path through those same three awaited methods, passing batchProject.Value, searchProject and referenceProject. That probably lets the dialog-coupled Batch, Search and Reference helpers go if nothing else uses them, which still needs a look.

The single-follow-up ordering and the open and receipt branches stay as they are. The x, s and dialog arguments are no longer needed in these branches. A test should check three things: a batch request ends at the batch queue with no preselection and starts no jobs, search and reference open their workspace views for the right project, and only the first set request in the order runs.